When the long-backgammon rules look for combined moves of one checker across several dice, each later step is judged against the board as it was before the checker moved. The checker still seems to sit on its starting cell, so follow-up moves can be allowed or blocked wrongly. Multi-die move search should see the checker where earlier steps put it.

Right now FindAvailableMoves loops over the dice, re-reads the selected cell from boardData on every pass, and for each legal target recurses with the remaining dice and the target as the new selected cell. The recursion gets the same unchanged boardData, so as the old comment says, the checker never moves on the board it is handed. The nested call looks up cellsData at the target index, but the origin cell still holds the checker and the target does not yet. Any rule in the recursion that reads occupancy, counts or colour then works from a stale position.

The fix is to give each recursive step its own copy of the board with the checker moved, by calling boardData.Copy() and then MoveChipToCell with originChip.chipIndex and globalTargetCellIndex. Moving the checker on the shared board and moving it back afterwards would also work, but undoing a move reliably is fragile and the loop re-reads state on every pass. A copy keeps sibling branches apart. This assumes Copy is a deep enough copy that MoveChipToCell does not change cells shared with the caller, and that still needs a look. A test should roll two dice where the checker's starting cell changes whether the second step is legal, and check that the right combined moves come back and the real board is left unchanged.